In the match-3 controller, the field that holds the move found by the board scanner is called `_set`. The name says nothing about what it stores, which is the swap that drives the shake hint after the 4 s wait, the next autoplay move in `NextMove`, and state that is cleared when a puzzle auto-reloads. Readers have to trace every use to understand it. The field should be renamed so its role as the current hint move is obvious. Behaviour must not change: same scanning, same hint timing, same autoplay swaps.

Today `ScanForPossibleMoves` returns early if any tokens are moving. Otherwise it stores the result of `_m3Core.Scanner.ScanFor2()` in `_set`. When the result is non-null, a delayed callback looks up the token at `_set.one`, checks it again, and calls `ShakeInDirection` with `_set.direction` and the rest of `_set.list`. `NextMove` reads the same field to build the swap pair from `one` and `one + direction`. It then nulls the field and rescans straight away. The auto-reload path also clears it. So this one field is the current hint or next move, but the name `_set` hides that. Even the comment in `NextMove` has to explain that the scan "feeds _set".

I am renaming it to `_hint`. That matches the surrounding vocabulary: `StopWaitingForHint`, `StopHintAnimation`, and the comments about the 4 s hint delay. I considered something like `_nextMove`, but the field is used mainly for the hint animation, and autoplay reuses it. `_hint` fits both uses without changing the `ScannerResult` type. The field is private, so the rename stays inside this class. I still need to update every read and write: the scan, the delayed lambda, `NextMove`, and the reload branch. I also need to update the comment that names the field, so it does not go stale. In the same spirit I am giving clearer parameter names in other files, namely `keepFixedColors` and `delta`/`state`, and dropping two redundant float casts.

The edge cases are about keeping the existing sequence intact. The lambda captures the field, not a local copy, so it reads whatever is stored when it fires. The rename keeps that. The null-then-rescan order in `NextMove` and the reset to null before `autoPlay = true` on reload also stay as they are. I am not changing any of these, only the identifier.

No new test is strictly needed. If there is coverage, it should pin down three things: a scan that finds a move still triggers the shake after the delay, `NextMove` still swaps `one` with `one + direction` and picks up a fresh scan, and reloading a puzzle clears the stored move. A clean compile confirms no stale references remain.